The clickable control that stands in for buttons carries a `Title` property that is nothing but a second name for its `AccessibilityLabel`. Bindings and tests go through `Title`, which hides that the value only ever reaches assistive technology. The Mac UI tests also block on service tasks with `.Result`. The alias should go, with bindings and tests using `AccessibilityLabel` directly, and the tests should await their service calls.

`ViewWithCommand` exposes `Title`, whose getter and setter simply forward to `AccessibilityLabel`. The onboarding view binds `TrialBtn` to `FreeTrialDaysLabel` through `Title`, and the pricing test reads `trial.Title` to check the label. Since `Title` stores nothing of its own, it reads like a visible caption when it is really the accessibility name. I drop the alias and point the binding and the test at `AccessibilityLabel`, so nothing changes in behaviour. Renaming or redocumenting `Title` would still leave two names for one value. Other uses of `Title` on this control, whether in code or in bindings set up elsewhere, still need a search, because removing it breaks their compile, or silently breaks a string-keyed binding.

While I am in these tests, the pricing and print tests block on `UserHasValidSubscriptions().Result` and `GetActive(...).Result`. I make both test methods `async Task` and await those calls instead. xUnit supports async facts, and awaiting avoids blocking on the task and wrapping failures in an `AggregateException`. The `using var app` disposal now runs after the awaits, which is fine. The pricing test should still pin that the trial control's accessibility label equals `FreeTrialDaysLabel`, that the view model is unchanged after the checkout is dismissed, and that no valid subscription results.